The library test suite pins a long tail of small helpers, overloads and one-off checks that no longer earn their place. These include the fallback form of ToColorValue, ToText on enums, NullIfValue/NullIfDefault, LowerBound, WhereNotNull and With, among others. As the helper surface is trimmed, these assertions block the tests from compiling or duplicate coverage found elsewhere. The tests should cover only the helpers that stay, so the suite builds and keeps guarding the behaviour the app actually depends on.

This reflection test file checks enum attribute lookups, type helpers and the generic object helpers in one pass each. A few of its assertions target things I am probably dropping or no longer want to vouch for. These are the fallback overload of ToColorValue, the ToText rendering of an enum as "4 \"Side\"", GetAttribute<KeyAttribute> combined with ToTitle, NullIfValue, NullIfDefault, LowerBound, WhereNotNull and With. Some of the other removals are not about deletion. X stays in the library and is still exercised through the range assertions in the math tests, so 3.X(o => o + 4) here is just redundant. The unsigned IsSingleBit case goes too, while the short case stays, so IsSingleBit keeps one test.

The same pruning runs through the sibling test files: math, collections, IO, text and dates. I should still check each removed name for any remaining callers in the app before I delete the helper itself. Wherever a helper survives, one assertion should still exercise it. ToNameValue, ToKeyValue, the plain ToColorValue, ToEnum, DefaultIf, IsBetween with and without inclusiveEnd, UpperBound and the Static<T> helpers all keep their checks in this file.

I prefer removing the assertions over rewriting them against replacement APIs. The point is a smaller surface, and rewriting would just move the coverage I am trying to retire. The tests that stay are the contract: the key and colour lookups, the type discovery, ToFriendlyTypeName, and the boundary behaviour of IsBetween at the inclusive end. After trimming, every remaining fact should still compile and pass unchanged.